Tapping or clicking an on-screen TouchButtonView currently does nothing unless something else calls its press methods. A tap or click on the button's collider should press it, but only while the button is enabled, so buttons respond directly to input.

TouchButtonView already has PressBegan and PressEnded. When a press ends, the button dispatches pressedSignal, and depending on its type it toggles its panel or makes its target button the active one. What is missing is a direct link between pointer input on the button's collider and those methods. The simplest fix is Unity's OnMouseDown and OnMouseUp callbacks. They fire for clicks and, on most mobile setups, for single touches on the collider, so I don't need a separate raycasting input layer.

I guard only the start of a press on `enabled`, because Unity still sends mouse events to a disabled component. The release always calls PressEnded. I still need to check whether PressEnded handles being called without a prior PressBegan. It probably dispatches pressedSignal regardless, and if so a release after disabling mid-press would still fire. A test should confirm that a click on an enabled button dispatches pressedSignal once, and that a click on a disabled button does not. The button's GameObject also needs a collider, which I should verify in the prefabs.